Several parts of this file carry noise that makes the code harder to read: redundant casts, a temporary alias for the new config object, throwaway local arrays, an unused PDF writer variable, a declaration split from its first assignment, float literals compared against doubles, and trailing whitespace. I want these tidied so the intent of each spot is plain and compiler or analyzer warnings about unused locals go away. Nothing about behaviour should change: the same default screen presets, the same file lists, the same PDF output and the same image scaling and rotation decisions.

Right now the config loader deserializes with an extra pair of parentheses around the `as Config` expression. When that fails it builds a fresh Config and then works through a second name, `c`, that points at the same object, filling ScreenPresetList with nine ScreenSpec entries and setting SelectedScreenPreset to 0. The alias adds nothing. Writing through `config` directly keeps the same object, the same list order and the same values. I will keep every preset string exactly as it is, because those names and descriptions are what users see.

The three file-gathering helpers each call Directory.GetFiles into a local `arr1` and then pass it to AddRange on the next line. The local is never used again, so I can pass the GetFiles result straight to AddRange. The search pattern, SearchOption.AllDirectories, the per-extension loops and the Sort afterwards all stay as they are, so the resulting lists match.

In the PDF-saving path, the Document is built from a Rectangle with explicit float casts on ss.Width and ss.Height. Those are probably integer fields, and the Rectangle constructor probably takes floats, so an implicit widening conversion does the same job. I should confirm the type of ScreenSpec.Width and Height and check that no other Rectangle overload would be chosen once the casts are gone. The PdfWriter result is assigned to `pw`, which is never read. I cannot drop the call itself: GetInstance ties the writer to the document and stream, and without it doc.Open and the page adds would write nothing to the file. So I keep the call and discard its return value.

For the aspect-ratio code, `(double)a / (double)b` only needs the first cast, since the divisor is promoted to double anyway. The comparisons `ratio < 1f` and `ratio2 < 1f` compare a double with a float literal. 1f converts to exactly 1.0, so `< 1` gives the same result and reads more honestly. That keeps isLSrc and isLDst, and therefore the decision to rotate by -90 or 90, unchanged. The DualPageAspectRatio test works the same way after its redundant cast goes. I am also taking the trailing space off the Geometry line. In the test-pattern routine, `fdstName` is declared and then assigned on the next line. I will merge those, leaving the later reassignments for test1 onward alone.

The main risk in a cleanup like this is a cast that is actually doing something. An integer division would be the danger here. Each division I touch still casts its left operand to double, so none of them becomes an integer division. The Rectangle casts are the one spot where overload resolution could matter, which is why I want to look at the declared types before relying on it.

There is no new behaviour to test, so a check should pin down what must not move. With a missing or corrupt config file, the defaults should still have nine presets in the same order, with SelectedScreenPreset at 0. The file helpers should return the same sorted paths for a sample folder tree. A generated PDF should still have pages sized to the chosen screen spec and should contain the images. For the scaler, a portrait source sent to a landscape target, and the reverse, should still rotate, while matching orientations should not. An image whose ratio sits just above DualPageAspectRatio should still be split.